When a switcher message's value contains a nested JSON object, the client cuts the received JSON off at the first closing brace. The subscriber then gets a broken string and cannot read the value. Nested-object messages must arrive whole and parse correctly.

Right now the parser checks the CRC, takes dataSize bytes starting at offset 5 as the JSON, decodes them as UTF-8, and trims the string at IndexOf('}'). For flat messages this works. When the value is an object like {"current":12.5,"total":100}, the first '}' closes the inner object, so everything after it is lost. The JSON slice also includes the two trailing CRC bytes, because the size field covers JSON plus CRC. That is probably why the trim was there in the first place: to drop the CRC junk.

I'll slice dataSize - 2 so only the JSON is decoded. I'll keep the trim but switch it to LastIndexOf, so any stray trailing bytes are still dropped and the closing brace of the whole message is kept. In the test I'll build a frame with size 74 (72 bytes of JSON plus 2 of CRC), CRC 0x0759 written little-endian. The test asserts that the raw JSON matches exactly and that Value.GetProperty("total") reads 100.